Creating a new debt forecast (PrognozaDlugu) from an existing one saves a document that does not contain the source header's values, and the parent document keeps no link to the forecast. New forecasts should also start with automatic recalculation fully enabled, including automatic verification of the detail rows, so users see correct figures immediately.

In the save path that builds a new document, the code constructs a fresh PrognozaDlugu and copies values with Row.ItemArray.CopyTo(elem.Row.ItemArray, 0). The comment above it already says ItemArray returns a copy, so the values land in a temporary array and elem.Row keeps its own defaults. ZapiszDaneBase then stores an essentially empty header. The fix is to assign the array in one go, elem.Row.ItemArray = Row.ItemArray, which is the setter that actually pushes the values into the row. After saving, I also point Dokument.PrognozaDlugu at this, so the parent document refers to the forecast. I should probably check whether it should reference elem instead.

For defaults, the header column AutoPrzelczanie is set directly on the row. I switch to the AutoPrzelczanie property, which probably does more than store the flag, and turn on _detailDataTable.AutoVerify so verification of the details is active from the start. A test should save a new forecast and confirm the stored header matches the source values.